The removable-drive monitor in the card logon client service keeps two parallel lists, one of drive root names and one of file system watchers. Their names, driveu and filemon, say nothing about what they hold, and filemon also clashes with the filemon_event handler. The summary comment already has to explain what driveu is. Anyone reading the insert and remove paths has to work out that one list tracks drive roots and the other tracks watchers. The fields should have names that say this, with no change in behaviour, so the drive tracking logic can be followed and maintained safely.

The class keeps driveu, a list of drive root strings such as E:\, and filemon, a list of FileSystemWatcher objects. AddToDrive skips a drive already in driveu or one whose root does not exist. Otherwise it appends the root and calls UDiskOn, which creates a watcher and adds it to filemon. The removal loop walks driveu backwards, drops any root no longer in alldrv and calls UDiskRemove. UDiskRemove finds the watcher by matching Path against the drive name, then disables, disposes and removes it. The logic is sound. The problem is only the names: driveu is cryptic, and filemon reads like the handler filemon_event, so every hunk touching these lists takes extra effort to read.

I plan to rename driveu to watchedDrives and filemon to driveWatchers, and to update the summary comment that says it is kept in step with "the watchers list" so it names driveWatchers. The other option would be to merge the two lists into a single dictionary keyed by drive root. The watcher lookup by Path and the index-based removal suggest that shape. But that would change how tracking works, and this work is meant to be a pure rename. It also fits the other renames in this pass: sessionId, readerNo and cardSerial, and baseKey. filemon_event keeps its name. It is a method, and once the list is called driveWatchers it no longer collides.

Both fields are private, so the compiler will catch any use I miss in this class. Still, I should search the class for any other references to the old names, for example in a stop or dispose path, and probably update those too. No behaviour changes: the lookup by Path, the backward loop and the Directory.Exists guard all stay as they are. A regression test should check that inserting a drive adds exactly one watcher even when it is rescanned, that removing it disposes that watcher, and that the FileChange notifications fire as before.